The main menu screen can open Confianza, but the Reconocimientos, Filosofía, Chat and Wall sections have no way in, so users cannot reach them from there. Each of these needs a working entry on that screen, just as Confianza has. Closing the modal page from this screen should also keep working with the navigation helper's current way of popping modals.

This view model exposes each menu entry as a lazily created Helpers.CommandExtended. OnOpenConfianzaCommand builds its command on first access and wraps ExecutenOpenConfianzaCommand. Nothing like that exists yet for Reconocimientos, Filosofía, Chat or Wall, so the page has nothing to bind those entries to. I'll follow the same pattern: a private backing field, a null-coalescing getter, and one command per section (OnOpenReconocimientosCommand, OnOpenFilosofiaCommand, OnOpenChatCommand, OnOpenWallCommand). That keeps the bindings uniform and avoids a single command keyed by a parameter. I still need to write the matching Execute methods, which will probably push the section's page through NavigationPageHelper. The menu's XAML also has to bind to these new names.

Separately, the close handler calls NavigationPageHelper.Instance.ModalPopAsync inside Device.BeginInvokeOnMainThread. NewChatConversartionViewModel calls PopModalAsync on the helper, so I'll switch this call to that name and leave the main-thread dispatch as it is. Whether ModalPopAsync still exists on the helper needs a look. A test should check that each new command property is non-null and returns the same instance on repeated access. It should also check that executing each one opens the right section, and that the close path pops the modal.